The recipe form has three small problems. Copying the master row when the master grid is empty still tries to build a new row and fails. The status bar totals for raw materials can show stale values from a previously selected recipe, either when the new recipe has no detail lines or when a category has no matching lines. Typing '.' in the grids on a machine whose decimal separator is already '.' gets swallowed and re-sent through SendKeys for no reason. The copy should do nothing on an empty grid, the totals should be correct for the current recipe, and the '.' key should behave normally.

CopyMasterString calls ds.tbRaschPlanCalc.AddtbRaschPlanCalcRow with values taken from the current master row. When gridMaster has no rows there is nothing to copy, and reading the current row's values probably fails. The simplest fix is to return at the top of the method when gridMaster.RowCount is zero. I could disable the menu item instead, but the guard covers every caller, so I am putting the check in the method.

UpdateStatusBar only assigns OS, DS and OSDS inside the branch where tbFactRecString has rows, and only when Compute returns something other than DBNull. The old comment says the totals are zero after FillDetail, but that depends on something else clearing them. If the user moves from a recipe with materials to one whose lines lack a category, the old OS or DS value stays. Setting OS = DS = OSDS = 0 at the start of the method makes each call self-contained. The two comments that describe the old carry-over need rewording: with no lines the panels show zero, and an unmatched category leaves OS at zero. _Summ and the other values outside these three are left as they are. I still need to check whether OSDS is always recomputed later in the branch. Zeroing it first is harmless either way.

The key handlers in gridMaster_KeyPress and gridDetail_KeyPress replace '.' with the culture's NumberDecimalSeparator. For the DateDoc column it is the other way round: the separator is replaced with '.'. When the separator is itself '.', the handler marks the key handled and sends '.' back through SendKeys. That does nothing useful and can cause trouble, such as looping keystrokes or doubled input. I am adding a condition that the separator differs from "." in all three places, which keeps the remapping for cultures that use a comma. The inner redundant check on the DateDoc key stays; it does no harm.

Edge cases: a separator longer than one character still compares fine as a string. In DateDoc with a comma culture, typing a comma still turns into '.'. With the master grid empty, the copy action now does nothing and shows no message. Whether the user needs some feedback there is worth a thought, but silence matches the rest of the form.

Tests should cover the following. Copying with an empty master grid adds no row and throws nothing. Selecting a recipe without detail lines after one with lines shows zero for OS, DS and OSDS. A recipe with no 'Основное сырье' lines shows OS as zero. Under an invariant or en-US culture, typing '.' in both grids inserts exactly one '.'. Under a culture that uses a comma, the '.' to comma mapping, and the comma to '.' mapping in DateDoc, still work.